When a quantity button is tapped a second time while the first tap's new quantity is still being saved, the second change is lost. The stored quantity should reflect every tap, so rapid taps on a scanned line must not drop increments.

In the view models, the save path checks once whether an item is flagged "UPDATE" by QtyStatus, ButtonStatus or ScanStatus. It clears the flags and awaits the write. While that write runs, the command is disabled and does not pass the next call on. A tap made during the write flags the item again, but nothing saves it, so that increment never reaches the database. I'm turning the single check into a loop in each of the three view models. After a write finishes, a fresh flag causes another pass. The flags stay cleared before the await, so a repeated call still does not store the same change twice. The alternative is to queue the disabled command's calls, which seems heavier than re-checking the flags on the item.

The existing test taps +1 once and expects a quantity of 2. I'm adding a second +1 right away, so it lands while the first save is in progress, and expecting 3. The following −1 then expects 2. The first two waits also require IsControlEnable on the ViewModelBase binding context, so the test only moves on after the save loop has fully finished.